In the gift-packing scene (P26_GameManager_194_AL), the player only draws the submit button. The gift options a user picks from get no screen position and cannot be tapped, so the packing test has to call the game manager's option handler directly. We want the gifts laid out in a row where a user would see them, each one pressable and tappable through its own collider. The test should then pack gifts the same way a user does.

Right now the scene setup for P26_GameManager_194_AL only calls SubmitLowerRight(game). Nothing places the objects in optionObjectArray or wires them to a tap. That is why the test's PackGifts calls game.OnClickOption(option, null) directly, skipping the collider and position checks that a real tap goes through. I'll add a small general helper that takes a set of option scripts and a handler name. It spreads them along x, 300 apart and centred on zero using (i - (n-1)/2) * 300, at a given y that defaults to 0. Then it registers each one through Tapped on its own GameObject with its own script, so a tap reaches P26_OptionScript_194_AL.OnClickedOption. This is better than one more scene-specific lambda with inline loops, because other "pick one of several" scenes can probably reuse it. I take the handler by nameof so a rename breaks the build. With one option it sits at the centre, and an empty row does nothing. With many options, 300 spacing could run off-screen, so that is worth a look if the array is long.

The test has to change to match. PackGifts should call GameScene.AssertPressable(option) and then GameScene.Tap(option) for each chosen gift, not invoke the manager method. That pins down that every gift is visible, has a collider and reaches its handler, and that packing the right or wrong gifts still produces the expected result after submit.